Offsetting a 3D polyline has three visible faults. When the offset goes to the right, the caller's own polyline comes back reversed. Closed offset rings and leftover open pieces ignore the requested vertical distance, so they stay at the source height. Test and helper geometry from the calculation also stays in the drawing: helper layers are only frozen, which hides them without removing them, and the Test_A result polylines remain visible. The input polyline should stay untouched, every output piece should carry the vertical offset, and the drawing should be free of test figures afterwards.

The routine that starts with the null check on clPolyPkt calls clPolyPkt.Invers() when bLinks is false. Invers works on the object the caller passed in, so a right-hand offset reverses the caller's point order as a side effect. Callers probably reuse that polyline afterwards. CreatePoly3DOffset, for example, passes clParameter.m_clPoly and then reads its Closed flag and may use it again, so a silent reversal is a real risk. I will copy the polyline with the PolyLine3D copy constructor right after the null check and work only on the copy. Everything after that point, including Invers, then touches only the local object. Copying is simpler and less fragile than inverting again before each return.

In the later offset routine, the pieces from clPolyFirst go into out_clPoly in two places: when a piece closes into a ring, and for leftover open pieces. Both places add clPolyFirst[k].m_clPoint unchanged, so the Z value never gets dVertDist. Both places will now build a new Point3D from X, Y and Z + dVertDist. Creating a new point also stops the output from sharing point objects with clPolyFirst, so a later change to one list can no longer affect the other. I need to confirm that dVertDist is not already applied earlier when clPolyFirst is built. If it were, this would shift the height twice. The context suggests it is not.

At the end the routine draws the pieces on Test_A and then freezes Test_Circle, Test_Segmente0, Test_Splits, Test_A1 and Test_GCP. Freezing leaves the figures in the document, so they get saved and come back if a layer is thawed. I will call DeleteAllEntitiesOfLayer for each of those layers and for Test_A as well. That way the result reaches the caller only through clPolyOffset, and no test output stays in the drawing. DeleteAllEntitiesOfLayer only scans ActiveLayOut.Entities and matches layer names without regard to case. I still need to check that the helper figures go into the active layout and not the model while a paper layout is active. The layers themselves stay; only their contents go. After this, the CreatePolyline3D loop onto Test_A only draws figures that are deleted straight away. That should get a second look, but I leave it as it is for now. Three usings (ActionUtilities, Ribbon.Tools and aldenor.XLS) look unused, so I will remove them and let the build confirm it.

Tests should check four things. A right-hand offset must leave the input polyline's point order and Closed state unchanged. Every point of both closed and open output pieces must have Z equal to the source Z plus dVertDist. After the call, the active layout must have no entities left on Test_Circle, Test_Segmente0, Test_Splits, Test_A1, Test_GCP or Test_A.